Several drawing calls in the growth-result, trophy-page and publisher-request screens take their pixel sizes and positions from constants whose names have nothing to do with layout: a menu-prize id, a growth-count maximum, a net-rank menu id and a dialog height. The screens look right today only because those values happen to match. If anyone retunes one of those constants, clip rectangles, number digits, line spacing, touch areas and text positions would silently move. Layout should be pinned to its own fixed pixel values so it stays put whatever happens to unrelated game settings.

In the parameter-growth drawing, both the 27-pixel-row layout and the 17-pixel-row layout set a clip rectangle with a height of CALL_MENU_PRIZE. They then draw the increase and the moving value through AppData.DrawNumImage, passing GROW_UP_COUNT_MAX in the slot that sits next to the 8 and 12 glyph sizes and the 4 spacing, so it is probably a digit or source position inside the number strip. The line list below is spaced with CALL_MENU_NETRANK per row. The trophy page's left and right touch zones use CALL_MENU_PRIZE as a margin and CALL_MENU_NETRANK as an offset from winW. The request screen places its "日后" and "七天左右" lines at an x of DISP_DIALOG_HEIGHT.

None of these names describes what the number is used for. A menu id, a growth cap and a dialog height only line up with these pixel values by chance. So the layout depends on numbers that are maintained for other reasons. Raising the growth cap, for example, would shift which part of the number image is used, and the screen would show wrong digits with no warning.

I'm replacing each use with the plain pixel value it needs: 15 for the clip height and the touch margins, 80 for the DrawNumImage argument, 16 for the row spacing and the arrow-zone offset, and 132 for the x of the deadline text. Before I commit to these numbers I need to check what each constant resolves to. If any of them isn't currently equal to its literal, this change moves something on screen instead of just freezing it. I'm using bare literals rather than new, better-named constants. The rest of these calls already write coordinates inline (44, 38, 51, 8, 12, 82, 124, and so on), so literals match the surrounding style, and a single-use layout constant wouldn't make things clearer.

Some edge cases need care. The 15-pixel clip in both layouts has to stay tall enough for the 12-pixel digits as they scroll up during the winExeNum_ == 1 animation. That is the current behaviour if CALL_MENU_PRIZE is 15. The trophy right arrow's x becomes winW - 16 - 10, and its margin must stay on the same side as before (0,15,0,0) so the touch area keeps extending the same way. The 132 used for the deadline x is applied identically in both the short-manga and serialized branches.

The constants themselves stay untouched, because their real users elsewhere still need them. I also want to search the file for any other places where these four names feed a layout argument. If I leave a stray one, the coupling is still there. Beyond this file, any other uses of these constants still need a look, since the same misuse may exist there.

To test this, I'd capture these screens before and after. The growth panel in both row layouts should be captured during the blink and during the scroll. The trophy page should be checked with its arrow touch zones, and the request dialog in both confidence branches. All of them should come out pixel-identical. Then I'd temporarily change each of the four constants and confirm that none of these screens moves.